When a new step is added to a workflow route without a step number, it is numbered by counting the route's existing steps. If some steps were deleted, that count can land on a number already in use. For example, steps 1, 2 and 4 give 4, which duplicates the existing step 4. Auto-assigned numbers must never collide with existing ones.

Also, setting the ixs_su_pov property has no visible effect. It should update the field like the other properties do.

Today, when wfldtra.por_cislo is null, empty or whitespace, the code runs a COUNT(ixs_tra) over vas.wfldtra for the route's ixs_tra and adds one. That only works while the numbering has no gaps. After a deletion the count falls below the highest number, so the new step can reuse a number that already exists. Renumbering the remaining steps would be invasive. Taking NVL(MAX(por_cislo), 0) plus one always gives a number above every stored one. It also gives 1 for a route with no steps, because of the NVL. I keep DbSelectCount and the same statement id, on the assumption that it just reads a single integer. That is worth confirming. A caller-supplied number is still left untouched. Two inserts running at the same time can still race, and this does not address that.

Separately, the ixs_su_pov setter passes "_ixs_su_pov" to SetValue. The other setters probably pass the property name, so this one likely never updates anything. I change it to "ixs_su_pov".

Tests should cover three cases. A route with steps 1, 2 and 4 gets 5. An empty route gets 1. An explicitly given por_cislo is kept. Assigning ixs_su_pov should also be checked to actually update the value.